Nested suspension of property-change notifications on NotifyPropertyChangedBase is broken. When a holder is opened inside another and the inner one is disposed, notifications resume and queued changes flush while the outer holder is still open. Disposing the same holder twice also triggers another resume. Nested suspensions should act as a unit: notifications stay held until every open holder is disposed, and disposing a holder a second time should have no effect.

Right now the SuspendPropertyChanges setter just assigns the value to the single mSuspendPropertyChanges flag. The existing comment even says so: it is one flag, not a count. When the flag becomes false, the setter raises the queued mChangesWhileSuspended entries. So with nested SuspensionHolder instances, the inner Dispose sets false, the flush happens right away, and every change the outer scope makes afterwards goes out immediately. A second Dispose on the same holder runs the resume path again. Usually nothing happens because the queue is empty, but if another holder is open on the object, that extra resume ends its suspension early.

I'll add an mSuspendCount field. The setter increments it on true and decrements it on false, and mSuspendPropertyChanges is set to mSuspendCount > 0, so only the last release flushes. The holder also needs an mDisposed guard, otherwise a repeated Dispose would decrement twice and unbalance the count. I'm keeping the bool setter and not adding Suspend/Resume methods, so existing callers of the property keep working. An unpaired false from a caller who set the property directly could drive the count negative; that probably needs a look. Tests should pin down three things: nested holders flush only after the outer one is disposed; a double Dispose of an inner holder doesn't resume while the outer is still open; and the queue is raised once at the end.